Pouring water into a combustion spoon's bowl should visibly fill it, for both the plain spoon and the sulfur spoon. Nothing checks this today, so the liquid could stop drawing or draw far past the rim without anyone noticing. I want coverage confirming that both spoons draw a water surface of sensible height and width inside the bowl once liquid is added.

The tests in ApparatusARTests build apparatus with Bench and Lay, step the FrameLoop and check the resulting scene objects. The combustion spoons, _RanShaoChi_S and _RS_LiuFen_S, hold liquid in child meshes: "Mesh" on the plain spoon and "Mesh_Liquid" on the sulfur spoon. No test checks that adding liquid produces geometry there. The sulfur spoon also expects more scene structure. It needs an inactive root carrying "gmeIn" and a "gmePointLight" with a Light, plus fire and flare objects. It is probably the one most likely to fail during setup, so I build that hierarchy explicitly before laying it. I want this covered by a test only, not by a change to the spoon components.

One test can loop over both spoons. Each time it adds 0.5 ml of water through Contents(...).AddYP_By_ml with ChemCommon.yp_shui.symbol, which the comment describes as half the bowl. It then runs half a second of frames and reads that spoon's liquid MeshFilter vertices. Checking for a non-empty mesh alone would pass even for a wildly oversized surface. So I also bound the extents. The top vertex y must lie between 0.003 and 0.0084, around the 0.0043 mark and below the rim. The largest absolute x must lie between 0.005 and 0.0104. The ranges are loose enough to tolerate meshing detail, but they still catch water drawn empty or spilling past the bowl.